The autocomplete web service that suggests titles from a SharePoint list keeps reading every item in the list even after it has as many matches as the caller asked for. It also builds its result with a hand-written loop and a scratch list. I want it to stop once it has enough matching titles, to return the same results as today, and to read more plainly so the service is easier to maintain.

Right now GetCompletionList takes the site, web and list GUIDs from the three path segments before _vti_bin, opens the list, and runs a foreach over every item in oWeb.Lists[...].Items. A match is added to a List<string> only while completions.Count < count, but the loop never breaks, so it walks the whole collection no matter how many matches it has. I'm rewriting this as a LINQ pipeline that projects each item's Title, filters with the same case-insensitive StartsWith under the current culture, applies Take(count), and returns ToArray directly from inside the using blocks. Take stops pulling items once it has count matches, and it handles zero or negative counts the same way the old guard did, by returning an empty array. Item order and the filter stay the same.

I need to check whether SPListItemCollection exposes a generic IEnumerable<SPListItem>. If it only gives the non-generic interface, Select will not compile without a Cast<SPListItem>() first. The project also needs System.Core referenced for System.Linq, so the project file probably has to change. An item with a null Title would still throw in StartsWith, just as the old code does, and I'm keeping that behaviour as it is. A test should confirm that prefix matching ignores case, that no more than count titles come back and they are the first matches in list order, and that a count of zero gives an empty array.